The static flag in GeneralScript's Start is called StoreInstantiated, but what it actually guards is the one-time instantiation of the Ads object per session. The misleading name makes the code hard to follow. It should be renamed so it describes what it tracks, with no change in behaviour.

GeneralScript keeps a static bool that survives scene reloads. In Start, if the flag is false, it instantiates Ads and sets the flag, so Ads is created only on the first Start of a session. The doc comment above the flag already says it is about Ads, but the field is named StoreInstantiated. That invites readers to hunt for a store object that doesn't exist. I'm renaming it to AdsInstantiated and updating its two uses in the guard. This goes with the other naming cleanups in the codebase, such as UnfoundWords and minimumdiagonals.

Behaviour must not change. The field stays static and the check-and-set order stays the same, so a reload still skips a second Instantiate(Ads). The field is declared without an access modifier, so it is private and no other code should reference it, but a project-wide search is cheap. A test would only need to confirm that Ads is instantiated once across repeated scene loads.